Two problems turn up when connecting to a device over Ethernet. First, with -commdebug turned on, the communication log is written to the wrong place. It should land in the connected device's own working folder, including on the first connection, when that folder may not exist yet. Second, once a password prompt has been cancelled, the next login in the same session is still treated as cancelled. A later successful login should be honoured, and writes should go through afterwards.

Right now the connect code opens CommLog.txt under ContextStaticVaris.WorkingDirectory as soon as the data flow is set up. That happens before the firmware register is read. The working directory probably depends on Firmware_Version, so at that point it still points at a stale or default folder. I'll move the OpenLogFile call to just after Firmware_Version is assigned. Leaving the call where it is and computing the folder some other way would duplicate the path logic. On a first connection that folder may not exist yet, so the log opener needs to create the directory before it builds the StreamWriter. Otherwise the open would fail.

For login, Login and LoginWithoutAuthentification reset ACCESS_PERMISSIONS_LIST, but they don't reset m_bOperationCancelled. So one cancel leaves OperationCancelled true for every later attempt. Both entry points should clear the flag at the start.

For tests, the Ethernet connect test turns on CommDllDebugMode and seeds a firmware version. After connecting, it checks that CommLog.txt exists in WorkingDirectory. It turns debug mode back off so later tests aren't affected. The refusal test then logs in again on the same session. It expects no prompts left over, OperationCancelled false, and SaveData succeeding.